The test browser helper posts the wrong value for a dropdown: when a page preselects an option other than the first, the form still sends the first option's value. Resubmitting an edit form then silently changes fields such as the article's category, which breaks admin edit tests.

When the helper collects form fields, it runs one regex per select element. That regex has two alternatives: `selected="selected" value="..."` or any plain `value="..."`. The regex engine returns the leftmost match in the string, and the first option's `value="..."` almost always comes before the selected one. So the plain branch wins, and `Groups[1]` is only used when the selected option is also the first one. An edit page that preselects category 2 would post the first category instead, and an edit that sets only `tbTitle` would change `CategoryID`.

I'll split the search into two steps. First I look for the selected option on its own. Only if that fails do I take the first `value="..."`. Reordering the alternatives would not help, because leftmost position beats alternative order. A select with no options still yields an empty string, as it does today. The test to pin this down is the admin article edit: post only a new title and check that the stored category stays 2.